The TalteNex conversion form no longer builds against the current D2Engine library. Its element-type checks and text-alignment checks refer to enum member names the library no longer provides. The form decides which drawing elements can be selected, works out the origin point of a selection, and writes out lines, polygons, circles, ellipses, composite curves, sets and texts. It needs to compile again and keep exactly its current behaviour. In particular, left-anchored and right-anchored texts must still be written with the same alignment codes as before, so that converted files do not change.

This form switches on D2Engine.D2ElementType in three places. The selection filter accepts lines, polygons, circles, texts and TrueType texts outright. It accepts ellipses only when they are not partial, and it looks inside composite curves and sets. The click handlers treat TEXT and TRUETYPE specially so that a clicked text can fill an empty field. The origin computation picks a reference point per type. The writer emits each type and turns a text's AnchorHPosition into an integer code: START gives 1, END gives 2, and anything else gives 0, which EcrireD2Texte treats as centred. All of these use upper-case member names such as LINE, POLYGON, COMPLEX and SET, plus D2TextHAlignment.START and END.

The library now exposes these enums with Pascal-case members: Line, Polygon, Circle, Ellipse, Text, TrueType, Set. The composite type is CompCurve, and the horizontal alignments are Left and Right. The old names no longer resolve, so the form does not compile. Other files in this folder hit the same problem. They spelled the composite member differently, as COMPOSITE in one place and COMPCURVE in another, and they all have to land on CompCurve as well.

I am going to rename the references one for one and leave the switch bodies alone. The code might seem to invite a wider cleanup, for example folding the TEXT and TRUETYPE branches together or replacing the duplicated alignment blocks with a helper. I want this step to be a pure rename, so that any change in converted output can only come from a wrong mapping and not from restructuring. The same goes for the comment about START and END mapping to 1 and 2. It still describes the intent, so I will leave it untouched for now.

The mapping that needs care is alignment. I am assuming Left is what START meant and Right is what END meant. For a right-to-left text, start and end could have been intended differently, so I still need to confirm in the library how Left and Right are defined before I trust that alignment codes 1 and 2 come out as they did. Any other value, including a centre anchor, must still fall through to 0. I also need to make sure that COMPLEX really corresponds to CompCurve and not to some other grouping type. The code casts that branch to D2CompCurveStruct in both the filter and the writer, which suggests it does, but a bad cast would fail silently through "as" and give null.

Beyond this form, the sibling TalteNex files need the same renames, and so does the code that names element types for display, which now uses Point, Area, BSpline and Circle. There are a few related breaks to fix alongside: the selection-technique setting, CreateGraphics now returning IGraphics, and the enumContour qualification. Some path splitting only splits on backslash. That should also accept '/', because Mono builds application-data paths with forward slashes, and the folder name would otherwise come out wrong. I should search the whole project for any remaining upper-case member names so that nothing is left half converted.

The first check is that the solution compiles. After that, a test should pin down that the selection filter still accepts the same element types and refuses partial ellipses. It should confirm that the origin of a text, line, circle and ellipse comes from the same field as before. Finally, it should write left-, right- and centre-anchored texts, for both plain and TrueType, and check the alignment codes 1, 2 and 0 against output produced before the rename.